Across the Unity scripts, component members such as transform, GetComponent and anim are sometimes written with a redundant "this." qualifier, while other lines in the same file use the bare form. In DogController, the dog-to-target distance checks build the position vector with "this.transform.position.x" next to a bare "transform.position.z". I want one consistent, unqualified style throughout, with no change in behaviour, so the code reads cleanly and passes style checks.

In DogController, three places build a Vector2 dogPos from the dog's x and z coordinates: the Coin target check and the TakeDish and PutDish cases. Each one mixes "this.transform" for x with plain "transform" for z in the same expression. There is no local variable or parameter named transform that the qualifier would be needed to tell apart, so the qualifier adds nothing. Dropping it leaves the same member access, and the distance checks against 120f, 250f and 200f, plus what follows them, stay exactly as they are.

I am doing this as a style pass across the related controllers too (FireworkController, NewContine, BartenderController, BartenderSpriteController, MoodParticleController), removing "this." in front of transform, GetComponent and anim. I am leaving "this" alone where it is passed as an argument, as in the NotificationCenter AddObserver calls, because there it is a real value and not a qualifier. No test needs to pin anything down beyond a clean compile and the same runtime behaviour. I have not touched the odd Vector3.Distance on Vector2 values.